SeekPVF on the SyleRo control accepts only a 32-bit int. GetPVFLength and GetPVFPosition return 64-bit unsigned values, so positions above int.MaxValue cannot be sought. Seeking should take the same 64-bit unsigned type, so a reported position can be passed straight back.

Today the dispatch interface declares SeekPVF at DispId 21 with its u64Pos parameter marshalled as I4 and typed int, despite the name. GetPVFPosition and GetPVFLength return ulong as U8. The result is that a caller holding a position from GetPVFPosition must narrow it, and anything past int.MaxValue is lost. The doc comment already admits this. The fix I want is to declare the parameter as ulong with MarshalAs U8, matching the getter, and not to add a separate 64-bit overload. A second overload would need another DispId and would leave the broken signature in place.

The same signature is repeated elsewhere and has to match. The runtime-implemented class declares SeekPVF(int), and the AxHost wrapper's virtual SeekPVF also takes int. Both need ulong and updated comments. I should probably check the control's type library to confirm it really expects a 64-bit unsigned value. A test should pass a value above int.MaxValue and check that it arrives intact.